During a slide show, key presses and mouse clicks must act on whichever frame is currently showing the slide. Right arrow moves forward, a left click moves back one slide, and Escape ends the show, whichever frame is in front at the time. Also, after a show is ended with Escape and a new one is started, the frames and the background no longer reliably cover the whole primary screen. Every show, not just the first, must fill the screen.

ShowFrames calls Show on Background, then sets FrameA and FrameB to zero opacity and shows them, starting only A. B follows from A's Finished event. Nothing in ShowFrames says how large those windows should be. A fresh show may come up right, but when the windows are shown again after an Escape they probably come back at whatever size and place they had, not covering the screen. I will set WindowState to Maximized on each of the three windows right after showing it. That makes every show fill the screen without my working out screen rectangles by hand. Input also needs a look: after A hands over to B, a key or click may still go to the frame that is no longer visible.

The test plays three 640×480 pictures with Interval2 set to 60000, so nothing advances on its own and only input drives the show. It waits for A's opacity to pass 0.9, then sends Right and expects B to hold the second slide. A second Right must put the third slide back in A. A left click at A's centre must return to the second slide, and Escape must hide B. It then plays again and checks that A, B and Background all match Screen.PrimaryScreen.Bounds, then ends the show with Window.KeyPressed(Keys.Escape).